The code that loads the embedded Samus soundbank keeps the resource bytes in a variable called just `array`, which says nothing about what it holds. Give it a name that shows it is the soundbank data, so the loading block reads clearly. Behaviour must not change.

Right now the block opens the manifest resource stream "SamusMod.Samus_Soundbank.bnk" and makes a byte buffer the length of the stream. It fills the buffer with a single Read call, as the existing comment expects, and adds the buffer to SoundAPI.SoundBanks. The only problem is the name `array`. Someone reading it has to trace it down to the SoundBanks.Add call to see that it is the soundbank contents. I'll rename it to `soundBank` in all four places it appears: the declaration, both arguments to Read, and the Add call.

The variable is local to this using block, so nothing else in the file or project refers to it and no other code needs to change. I'm leaving the single-Read assumption exactly as it is, since this is only a rename. There's no new behaviour to test. A build, plus a check that the soundbank still registers and its sounds still play, is enough to confirm nothing moved.